When the export rounds lengths, volumes and weights, parts that differ only beyond the configured precision still end up as separate rows. For example, two HEA300 beams of 6000.2 mm and otherwise identical properties should become one row with the quantities added up, not several near-duplicate rows. Separately, when an upload is rejected because the access token is invalid, the server's reply should be kept as an HTML file the user can read, just as already happens for an invalid security token. Both cases need tests.

An existing test already covers a rejected upload: it writes a small CSV, uploads it with a bad security token and checks that MIVITIX_Data.html contains "the security token is not valid". A rejected access token is a different failure, and nothing shows yet that its reply is saved the same way. For rows, the data is built per assembly through WriteAssemblyData into DataStrings, keyed by the joined property values. If rounding happens after the rows are keyed, two parts that round to the same values keep separate keys. The rounded values have to be compared again and matching rows merged, with pieces, volume and weight summed.

I do not want a second test for the token case, because it uses the same model and the same files. I will extend the existing test instead: write the CSV again, call WriteExcelBy_Web_API on a fresh DataTransfer with a string that is clearly not a token from a login, and check that the HTML contains "the access token is not valid". Since the test now covers both failures, its name should say so.

For merging, I append two more assemblies to the sample model's model.txt. Each holds one BEAM with S355J2, HEA300, LENGTH=6000.2, VOLUME, WEIGHT and a FIRE_CLASS UDA of 60. I also raise the metre precision in the export settings from 2 to 4, so the test cannot pass just because coarse rounding hides the difference. Then I walk every assembly through a Tekla Model selector, which needs the Tekla.Structures.Model import, pass each one to WriteAssemblyData, and call RoundValues. The assertion is on one exact key, "BEAM;;S355J2;HEA300;6;0.272;2130.8;60;", with a count of 4. That pins the rounded length, the summed volume and weight, and the merge all at once. The count of 4 probably includes matching beams already in the sample model, so I should check the sample before trusting that number.

One edge case: if rounding changes both the key and the values, merging after rounding must not drop or double-count a row. The exact-key assertion catches that, because any split or duplicate would change the count or the totals. Whether RoundValues and DataStrings are reachable from the test as they stand still needs a look.